The text-change handlers for hole diameter fields in the hole dialog all read the typed value into a local called `d`, and then use it in a positivity check and a setter call. The one-letter name says nothing about what the value is. That makes these near-identical handlers harder to read and review. This matters more because some handlers set a counterbore, countersink, counter-drill or major diameter rather than the main hole diameter. I want the handlers to use a descriptive name for that value, and nothing about how they behave should change.

Each diameter handler does the same thing. It reads the field with `getDoubleValue()` into a local `d`. If `d > 0.0`, it casts the hole from the mediator to the right type and passes the value to a setter: `Hole.setDiameter`, `CommonCounterBoredHole.setCBoreDiameter`, `CommonCounterDrilledHole.setCounterDrillDiameter`, `CommonCounterSunkHole.setCounterSinkDiameter`, or `CommonTaperedHole.setMajorDiameter`. After that it calls `mediator.forceUpdate()`. The "first" diameter handlers and the tapered major handlers call it only when `insideChange` is false. The second-diameter handlers and the tapered minor handlers call it every time. A comment in the counterbored-drilled handler explains both the positivity guard and the `insideChange` skip.

The problem is only about naming. `d` is used the same way in more than a dozen handlers, and the setters it feeds have different meanings. When I read `setCBoreDiameter(d)` next to `setDiameter(d)`, nothing near the local tells me what kind of quantity it holds. I have to scroll up to the field name to find out. Calling it `diameter` in every handler makes each one explain itself, and it fits the comment that already talks about "zero or negative diameters".

The repetition here invites a bigger refactor. I could fold the handlers into one shared routine that takes the edit field, a setter delegate and a flag for whether to honour `insideChange`. I am not doing that now. The handlers differ in the cast type, the setter and the refresh condition. A shared routine would need delegates or lambdas for each case, and that makes the code harder to trace and the change much harder to review. A rename carries no behavioural risk, and a reviewer can check it at a glance. Any consolidation can be its own piece of work later.

The edge cases are mostly about keeping things exactly as they are. The guard must stay `> 0.0` in every handler, so a cleared or partly typed field still leaves the hole at its last positive diameter. Each handler must keep its own cast and setter. The `insideChange` check must stay on the same handlers it is on now, and the tapered minor and second-diameter handlers must keep refreshing every time. I am deliberately not touching that asymmetry, because it is outside this rename. I also need to check that the class has no field or property named `diameter`. C# would let the local shadow it, but that would confuse readers, so if one exists I would pick another name. Each handler takes only `sender` and `@event`, so parameters cannot clash.

The rename also has to be complete inside each handler. If any handler still referred to `d` after the declaration is renamed, it would not compile. The compiler therefore catches a missed spot, but I will still check each method's body by eye. Other places in the code base may use the same `d` pattern for depths or angles. Those need a separate look to decide whether they should follow the same convention. I am not assuming what they contain.

Since behaviour does not change, no new test is strictly needed. If the dialog handlers are covered, a test should confirm the current contract for each diameter field. A positive value reaches the matching setter on the matching hole type. Zero and negative values leave the stored diameter unchanged. `forceUpdate` fires, or is skipped, according to `insideChange` exactly as it does today. Those checks would guard the rename now and any later consolidation of the handlers.